In the property editor's generic argument converter, text that is not a recognised special case is currently turned into a string literal, so the result is an InArgument<string> even when the property expects another type T. Such text should instead become a literal of type T where it can be parsed.

Today the generic converter handles its special cases itself. Everything else falls through to base.Convert and base.ConvertBack. The existing comment says that on the way back this makes the text a string literal, so the result is an InArgument<string> even when T differs. That is a type mismatch for any property whose T isn't string: for example, a numeric property ends up holding a string-typed argument. The fix is to route that fallthrough to ArgumentConverter<T>, which parses the text as T where it can. I do the same in Convert so both directions stay symmetric.

I build a fresh ArgumentConverter<T> on each call rather than changing the base class. The base is probably shared with other converters that rely on string behaviour, and the instance is cheap. I still need to check how ArgumentConverter<T> behaves when the text can't be parsed as T.

Tests should cover three cases:
- ConvertBack of plain text for a non-string T yields an InArgument<T> literal.
- String-typed properties behave as before.
- The special-case branches are unchanged.